On a device with two control loops, the PID dialog shows one panel per loop. Changing Ki, Kd, Kpole1 or Kpole2 on one loop's panel lands in the other loop's register. Tuning loop 2 quietly changes loop 1's gains, and with live tuning on, those writes also go to the part. Kp already goes to the right loop. Every gain on each panel should update only its own loop's cached register and device register, so tuning one loop never disturbs the other.

Each gain handler in this panel does the same three things. It recomputes the display label, updates the cached word register, and, when chkTuningOn is checked and Device(SelectedDeviceIndex).i2cOK is 2, calls i2cWriteRegister for that register's address. The choice between the L0_ and L1_ register sets depends on `_loopNumber`. For Ki, Kd, Kpole1 and Kpole2, that test reads `If _loopNumber = 1 Then` the L0 register, else the L1 register. The existing test confirms that a Kp change on the second panel lands in L1_KP and leaves L0_KP alone. That suggests `_loopNumber` counts from zero: the first panel is 0 and the second is 1. Under that reading, these four handlers are inverted. The second panel writes L0 and the first writes L1.

The fix is to make each of those comparisons test `_loopNumber = 0` for the L0 branch. I could instead build a lookup from loop number to register set, or compute the register from the index. But each handler already has an explicit two-way If, and the Kp path evidently follows the zero-based convention. Flipping the constant keeps all five handlers reading the same way and keeps the change small. The register cache update and the device write sit in separate If blocks in each handler, so both places need the same correction. Otherwise the cache and the hardware would disagree about which loop changed. That is eight comparisons across the four handlers.

One edge to keep in mind is that the Else branch catches every value other than 0, so any unexpected loop number falls through to the L1 registers. That behaviour is unchanged, and with two panels it should not matter. The comments in the Ki handler still hold after the fix: the cache gets the raw control code, and the device is written only when i2cOK is 2. The Kpole2 path also turns chkTuningOn orange before writing, and that stays as it is. I should check whether any other place sets `_loopNumber` from a one-based value and therefore relied on the old mapping. The host form probably assigns it per panel index, but I will confirm that.

The test should broaden the existing PID host test. On the second panel it should change each of Kp, Ki, Kd, Kpole1 and Kpole2, and after each change assert that the matching L1_ register holds the new value. The value should toggle, so the assignment always differs from the current one and the ValueChanged handler actually fires. It also needs a value that every one of those controls accepts. A small number like 7 or 8 is probably within range for all five, but I should check the control limits. After the dialog closes, the test should compare all five L0_ registers against values snapshotted beforehand. That proves loop 1 was untouched, which is exactly what the old code violated.

The test runs without tuning enabled, so it pins down the cache side rather than the i2c write side. The write branch uses the same corrected condition, so it follows from the same edit, but the test does not check it directly.